In the DigitsKit C# binding, the Invites, Selection, SortOrder and Uri properties can be read but not assigned. The underlying Java classes do provide setInvites, setSelection, setSortOrder and setUri, so C# callers cannot configure these objects the way Java callers can. The usual workarounds are raw JNI calls or leaving the values at their defaults. Each of these properties should accept assignment and pass the value through to the Java setter. Assignment should also work when the instance is a managed subclass, and when the value is null.

Right now each of these four properties has only a get accessor. The getter caches its JNI method ID in a static field and calls the Java getter. It calls virtually when GetType() equals ThresholdType and nonvirtually through ThresholdClass otherwise. It then wraps the result: a string via JNIEnv.GetString, a Uri via Java.Lang.Object.GetObject, and a list for Invites. With no setter, the Java-side setInvites(List), setSelection(String), setSortOrder(String) and setUri(Uri) cannot be reached from C#.

The cause is that only the getter half of each Java getter/setter pair was exposed. I could add separate SetInvites-style methods, like the explicit SetInAppUsers and SetProjection methods on DigitsContactsCursorLoader. But these properties already exist with the right names and types, and a set accessor next to the getter is the idiomatic C# shape. It also keeps the existing get path unchanged. So I'm adding a set block to each property. Each carries a Register attribute for the Java setter name and JNI signature, with a connector name in the same form as the getters use.

Marshalling differs by type. For the two string properties I'll create a local ref with JNIEnv.NewString, pass it in a single stackalloc'd JValue, and release it with JNIEnv.DeleteLocalRef in a finally block. That way the reference is freed even if the Java setter throws. For Invites I'll convert the managed list with JavaList<Models.Invite>.ToLocalJniHandle and free it in the same way. Uri is already a Java object, so it goes straight into a JValue with no temporary local ref and no try/finally. Every setter uses the same dispatch as the getters: a cached method ID for the exact-type case, and a fresh GetMethodID on ThresholdClass for the nonvirtual call from a subclass.

On edge cases: null is a plausible value for all four. I expect NewString(null) and ToLocalJniHandle(null) to give a zero handle, and DeleteLocalRef on zero to be harmless. I'll confirm that rather than assume it, because a null selection or sort order is probably meaningful to a cursor loader. Whether the Java side accepts null is its own concern. I only need to pass null through faithfully.

Other code is affected. The setters read and write id_setInvites_Ljava_util_List_, id_setSelection_Ljava_lang_String_, id_setSortOrder_Ljava_lang_String_ and id_setUri_Landroid_net_Uri_, so those static IntPtr fields must exist in each class; I need to check they are declared. The Register connector names, such as GetSetSelection_Ljava_lang_String_Handler, imply static handler methods for Java-to-managed overrides. If the properties are virtual, those handlers probably need to exist too, and I need to look into whether they do. Other partial classes in the binding, like the additions to VCardBuilder and PhoneNumberController, follow the same JNI pattern, so this stays consistent with them.

A test should pin down a set-then-get round trip for each property. That means a list of Invite objects, two strings, and an Android Uri, each read back equal. It should also set null for each one without crashing and read null back where Java allows it. Finally, it should assign through a managed subclass, to exercise the nonvirtual CallNonvirtualVoidMethod path, and check that the value reaches the Java object.